The element check in the builder's thumbnail helper claims every element is present, whatever id it gets, even null. Callers therefore treat elements that were never installed as available. It should report an element as present only when the element database actually holds it.

Right now ThumbnailHelper.IsElementIn ignores its argument and returns true. Nothing in the element store is ever consulted, so anything that gates on installed elements lets everything through. The fix is to look the id up in TBLELEMENT through the existing TBLELEMENT_BLL. I call its query method with ElementID as the single column and element_id as the value, then return whether the result list has any rows. I reuse the data layer's filter method because it matches how other code probably queries the tables. Writing raw SQL here would bypass that layer. A null id now goes to the query instead of meeting a blanket true. I still need to check that the BLL handles a null value cleanly.

The helper file needs a using for _fenmeVikDB.DAL. In the existing thumbnail test I insert a TBLELEMENT row with ElementID "e1" through DbHelperOleDb.Insert. I then assert that "e1" is reported present and "e2" is not, which pins both outcomes. The test file needs _fenmeVikDB.DBUtility imported.